A declined payment-account sale comes back with no total, but the status it reports cannot express "the transaction finished but with an error". Integrators need that outcome reported, by name, in the status code so they can tell a decline apart from an abort or a failure.

The status enum in the service models currently ends at Unknown, TransactionCompleted, TransactionAborted and TransactionFailed. That leaves no value for a sale that ran to completion and was declined. So a declined payment-account sale has to be labelled with one of those existing values, and each of them misdescribes it. I am adding Error and CompletedWithError to the end of the enum. Appending keeps the ordinals of the existing members unchanged, in case anything stores or compares them as numbers.

Next, the code that builds the declined sale response probably has to set CompletedWithError. I still need to check where that happens. I should also check that the serializer writes enum values as names rather than integers.

The existing test, DeclinedPaymentAccountSaleHasNoTotal, already checks isApproved false and totalAmount 0.00. I'll extend it to assert that the JSON contains "statusCode":"CompletedWithError". That pins down both the chosen status and the by-name serialization. I'll update its summary to match.